Several child-loading loops in the SIP DataV9 project wrappers iterate with a placeholder loop variable, then immediately copy it into a second local that the body actually uses. The same pattern appears in the SIP importer's leg loop. This extra copy adds noise and an explanatory comment for no behavioural reason. Please tidy these loops so they read directly, with identical behaviour.

The loops that load Repository_model_customs, NetworkFolders and SiteFolders from Entity each snapshot the wrapped entities into currentEntities, then iterate over the entity collection filtered against that snapshot and materialised with ToList. The loop variable e is only used to assign childEntity, and everything after that works with childEntity. Copying a foreach variable into a local was once needed so that lambdas captured a fresh value on each pass. In current C# each iteration already gets its own variable, so the copy does nothing. A naming wrinkle also shows up: the Where lambda parameter is called e, just like the outer loop variable. Renaming the loop variable to childEntity removes that overlap.

My plan is to make childEntity the foreach variable itself and drop the copy, leaving the comments and bodies alone. I prefer this to merely renaming e, because it removes the extra line completely. In the importer I do the same with sortedLeg and leg, and delete the comment that explains the copy. The ToList calls stay, since the Project setter probably changes the collections during iteration. Nothing observable should change. Existing tests that load these child wrappers and check the collections, and that check crossing order per leg, should pass unchanged.